Opening and saving documents picks the wrong document type or shows the wrong file-type filters. Template extensions are handled inconsistently. Some places assume the extension has no leading dot and add one. Others compare against dotted values such as ".gdm" or ".mac", or against an empty string for project files. Files inside an archive are also looked up under the wrong template. The wanted result: every document type has one clear extension. Opening a file picks the matching template. The save dialog lists only the file types that fit the active document, including project (.mprj) documents.

Today the document manager mixes two ideas of what `DocumentTemplate.Extension` holds. When opening, it matches with `fileName.EndsWith("." + tmp.Extension)`. The save dialog sets its default extension to `"." + T.Extension` and its filters to `"*." + tmp.Extension`. The fallback dialog formats `*.{1}`, and the final type lookup compares `"." + tmp.Extension` with `Path.GetExtension`. All of these treat the extension as having no dot. Yet the per-document filter skipping compares `tmp.Extension` against ".gdm" and ".mac", which have a dot, and uses an empty string to mean the project type. The archive case reads `TemplateDict[".gdm"]`. At least one side of every pair must be wrong, so the filter exclusions probably never fire the way they were meant to.

I want a single rule: the extension always carries its leading dot, exactly as `Path.GetExtension` returns it. The project type gets a real ".mprj" value instead of the empty string. This removes every `"." +` concatenation, and direct comparisons against `Path.GetExtension` become correct. The other choice would be to strip the dots from the literal comparisons. That would keep the concatenations but leave `TemplateDict` keys and the literals looking different from what the framework hands back. It also leaves no natural value for the project type, since an empty extension turns into a bare "*." filter. With dotted extensions, the filters become "*" plus the extension and the default extension is passed straight through.

The archive branch also needs a fix. A `GdmlFileInfo` that `IsInArchive` should resolve to the ".gdml" template, not ".gdm". Another caller, `CreateNewController`, currently looks the template up under the key "GdmlDocument_CD". It has to use ".gdml" too, so `TemplateDict` must be keyed by the dotted extension everywhere. I still need to check where templates are registered and where `TemplateDict` is filled. Those places probably need their extension values updated to ".gdml", ".gdm", ".mac" and ".mprj", and any other caller that adds its own dot needs a look.

On edge cases: `EndsWith(".gdm")` does not match "x.gdml", so the plain suffix test stays correct, and the comparison stays case-insensitive. The all-files filter is unchanged. Any template left with an empty extension would now get a "*" filter and would match every file in the suffix loop. That is why the project type must get ".mprj" and no template should be left empty. The comment in the dialog code says places are added again in `dlg_FileTypeChanged`. That handler might also build extensions and should be checked.

A test should cover several cases. Opening "a.gdml", "a.gdm", "a.mac" and "a.mprj" should pick the matching template, whatever the case of the extension. An archived GDML path should get the ".gdml" template. The save filter list should be right for each active document: no .gdm or .mprj for `GdmlDocument_V01_00`, no .mac or .mprj for `GdmlDocument_V02_00`, and only .mprj for `MprjDocument`. Saving should resolve the chosen file name back to the right template, and filter strings should read like "*.gdml", with no double dot.